In the spined-eye challenge, after the knight is removed at the end of round 1, the zone it was standing in stays open into round 2. That lets the player pass the zone before the ghost takes its place, so the challenge no longer needs the ghost to hold one zone. At round 2 each zone should start shut and open only when something actually walks in.

Right now ZoneManager.Reset sets validnumber back to 0 and does nothing else. Each EyeZone keeps its own Valid flag, and that flag is never cleared. The count says no zones are held, but a zone the knight was in at the end of round 1 still reports itself as held. I think the cleanest fix is for Reset to walk every entry in Zones and set its EyeZone's Valid to false, so the count and the per-zone state agree. I could try to clear the flag when the knight is removed, but that depends on exit events firing during removal. Resetting in the place that already resets the count is more direct. It also covers every zone, not only the one the knight was in. I should probably check whether anything reads Valid between the reset and the next trigger entry.

The test should pin the exact sequence in the challenge-zones script. After round 1's "EyeZone1: open", the zone shuts at round 2, at 17.87 in that run. The ghost spawns, and EyeZone1 opens again only when the ghost walks in, at 18.57. After that the eye turns, EyeZone2 opens, and success follows. The class summary now counts four slips instead of three.